The printed screen report that a host produces on its "print" line lists the active texts, the sound state and the world, but two things a tester needs are missing. It does not show which preview picture the shop is displaying, and it does not show the chest dropped in the world or its animation state. Tests therefore cannot check shop previews or chest drops from the output. Both should appear in the report.

Today the report walks every UnityEngine.UI.Text with non-empty text and prints its name and text. It then prints the sound and music state and the quality level. After that it prints the world: the player, nodes, items, monsters, and traps with their HP and Position. Images are ignored entirely, so a shop preview that is just a sprite swap leaves no trace. ChestDrop objects are not enumerated, so a dropped chest is invisible too. I add an image pass right after the texts, filtered to objects whose name starts with "Preview". Printing every Image would flood the output with decoration. I print the sprite's name, since that is what identifies the preview. That assumes these images always have a sprite, which probably holds for shop previews, though a null sprite would throw and is worth a look. The chest goes at the end of the world section in the same "kind … at position" form as monsters and traps. It reports the Animator's state so a test can tell a closed chest from an opened one. That needs a check that this Animator type really exposes a state member whose printed form is readable. I also update the header comment to match.

A test should pin down that opening the shop on an item prints an "image Preview…" line with the expected sprite name. It should also check that a chest drop prints a "chest" line whose state changes once the chest is opened.